A pet unlock icon that has no use button assigned throws a script error every frame once its pet is unlocked and already placed on the floor. The icon should simply run quietly in that state, since some icons legitimately have no use button.

In PetUnlock, the branch that reads the on-floor key (for example LegendPet2OnFloor) and finds 1 calls ButtonUse.SetActive(false) unconditionally. The neighbouring branch for 0 already checks ButtonUse for null before touching it, so an icon built without a use button only fails in the placed state. This surfaces as a null reference each update. The fix is to match the existing pattern and guard the 1 branch with the same null check. I'm not removing the button field or restructuring the branches. ButtonUse is the only reference dereferenced there, and hiding a missing button is correctly a no-op.

For the test, I extend the existing SummonTests scenario right after it confirms the lock icon and use button are hidden. I set unlock.ButtonUse to null and redirect Console.Error into a StringWriter. Then I run one more frame with the pet still unlocked and on the floor. After restoring the original writer, the test asserts that the captured error text is empty.